On the Unit485 settings screens, changing a unit's address writes the new address but then reads back from the old one. The confirmation therefore never shows the new address, and the screen stays on a unit that no longer answers. After an address change, the screen should follow the unit to its new address and confirm it there. The sensor-heating field should also show the plain YES/NO setting value.

In BtnAddr_Click the address is sent with multiple 1. After the 3-second wait, the code deletes the cached reading and issues the read-back using mUnitAddr, which still holds the old address. The verification is sent to an address the unit has just left, so it cannot confirm the write. The address spinner is what normally sets mUnitAddr, so I plan to move cboUnitAddr to index pData - 1 when code.subKey is ADDR_CHANGE. I do this after the delay and before the delete and ReadData, so both go to the new address. Using the spinner rather than assigning mUnitAddr directly keeps the visible selection and the field in step. I still need to check that the selection listener updates mUnitAddr synchronously before the next await, and how an out-of-range address index behaves. The same pattern is needed in the sibling Unit485 screens that do a holding write followed by a read-back.

For case 1 (sensor heating, YES: 0 / NO: 1), when errDescription is empty I show the raw unitValue instead of the current value text. Tests should check three things: after an address change, the spinner selection and the delete/read-back use the new address; other writes leave the spinner unchanged; and the heating field shows 0 or 1.